The demo output line after printing the tooltip echoes the input string, not what the progress meter actually received through PrintString. So it can't show whether printing really reached the control. The line should report the text the control recorded, making the output a real check.

Right now the demo calls surface.PrintString(tooltip) and then writes a line that interpolates tooltip straight back into the "printed" message. That line would look correct even if PrintString dropped, split or altered the text, so it proves nothing. The progress meter probably keeps what it received in a Printed collection. I want to show that, joined with string.Concat so that several pieces, if there are any, come out as one string and an empty collection prints as empty quotes. I leave TextWidth and TextHeight measured against tooltip, and CurrentY read as it is today.

It is probably worth confirming that progressMeter is the same object behind surface and that Printed is an enumerable of strings or chars, so the concatenation reads naturally. It also matters whether Printed holds only this call or also earlier prints. If it keeps earlier prints, the echoed text will include them, and that is what a check of this output should pin down.